The site tests for the chart page only check that the form echoes back the chosen options. Nothing checks the picture the page returns. A bar chart could lose one of its colours, grid lines could stop appearing, or the pie size setting could stop having any effect, and every test would still pass. I want tests that look at the rendered chart image itself. They should confirm that both data colours are drawn, that choosing grid lines visibly changes a bar chart, and that a larger pie size draws a larger pie.

Today the tests in SiteTests post the form and assert on the returned HTML, for example that each chosen value comes back selected and that the Title text input exists. The page embeds the chart as a base64 PNG in a data URI, but no test decodes it. Unused imports such as System.Diagnostics can probably go while I'm in the file. The rendering path runs when the form is posted, but nothing asserts on its output.

Pixel-exact comparison against stored images would be brittle across fonts and GDI versions. So I'd rather count pixels of a few known colours. I can pull the base64 out with a regex on "data:image/png;base64,", load it into a Drawing.Bitmap from a MemoryStream, and tally exact ARGB matches for red, blue and white. A helper that posts the default Form plus extra name/value pairs and returns the three counts keeps each test short. This assumes the charts use pure Color.Red and Color.Blue for the two series. That needs a check in the drawing code, because antialiasing could shift edge pixels, though the interior should still match. GetPixel is slow, but the images are small enough.

For bars, a test with gridlines "None" should show both colours present, and "Horizontal" should leave fewer white pixels, because the lines cover background. For pie, piesize "1" versus "5" should show both colours, and the larger size should have more coloured pixels in total. I compare relative counts rather than exact numbers, so the tests survive layout tweaks. Concatenating the choices after Form depends on later duplicate keys overriding earlier ones in site.Post, which I should confirm.